The test for the follow-me car only checks that its lights open the plane-distance panel. It never checks that, while driving it, pressing Q opens the vehicle's ring with the car's own follow-me options. That means a regression in the car's context ring could slip through. The test should cover both behaviours in one sitting.

Right now the test starts the level and gets the "FollowMe" vehicle. The player enters through the door interaction, taps K, and the test asserts that FollowMeLights is on and the plane-distance panel is open. Nothing exercises the Q ring inside the car. I want the test to tap Q after boarding and fetch the ring from UIManager. It should then assert that one of its "ringElements" carries the text for CONTEXT_MENU_FOLLOWME_OPTIONS, looked up through TextManager.GetStaticText rather than hard-coded, so localisation doesn't break it. The test name should change to describe both checks.

The edge case is leaving the ring open before testing K. An open ring probably captures input or blocks the lights shortcut. So I tap Q again to close it and run about 60 frames to let any close animation finish. Only then do I press K, and the existing lights and panel assertions stay unchanged after it. The elements and their text fields are private, so I read them through the same Get reflection helper the test already uses.